The static class that reports who is using this computer is named `Files`, yet it has nothing to do with files. It only returns the workstation's user name for the records the client stamps. The name misleads readers and makes it hard to find. It should be renamed to say what it does, with no change in behaviour.

Today `CurrentUser` in App returns `remote.Name` when a remote connection exists. Otherwise it calls `Files.CurrentUser()`, which returns `Environment.UserName`. The logic is fine. The problem is the class name: its own doc comment says it is about who works on this computer, but `Files` suggests file-system helpers. Anyone looking for user identity will not look there, and anyone looking for file code will land on it by mistake. I am renaming the class to `Workstation` and leaving the method name and body as they are, so the behaviour is exactly the same.

I considered moving the one-liner into App and calling `Environment.UserName` directly. I prefer keeping a small named class, because other callers probably use it too. Every reference to `Files.CurrentUser()` across the project has to change in the same step, or the build breaks. I still need to search for other uses, and for any other member that might have lived in `Files`. No new test is needed beyond the build. An existing check that `CurrentUser` falls back to the local user when `remote` is null should keep passing.